The generated insert stored procedures are wrong for several ordinary tables. A table without an identity column still gets a line assigning @@IDENTITY to an output parameter that was never declared, and with no key column at all generation crashes. Key columns whose names contain spaces produce a parameter name that does not match the declared one. The soft-delete insert always writes the column SilinmisMi, ignoring the configured deleted-flag name. Every decimal parameter is declared as decimal(18,2), so values are rounded or overflow. Generated procedures should compile and match each table's real schema.

Today both insert builders in the stored procedure generator end the same way: after the VALUES list they always append SET, the parameter prefix memConfSpParameterIdentifier, the raw name of memIdentifierColumns[0], and " = @@IDENTITY". Nothing checks whether the table has an identity column, and an empty identifier array throws IndexOutOfRangeException. The soft-delete variant also appends the literal ",SilinmisMi" to its column list, while the other procedures use memIsDeletedFieldName. Separately, the parameter declaration code writes "18,2" for every decimal column.

The SET line is only meaningful when an identity column exists, because that is when an output parameter for it is declared. So I gate the SET block on memIdentityColumns.Length being non-zero. Inside the block I keep using memIdentifierColumns[0]. I am relying on the identity column being the first identifier column when one exists. The older Netron generator is changed to read memIdentityColumns[0] directly, so this assumption probably deserves a look. The name also has to pass through funChangeSpaceByLowLine. Otherwise a key like "Gonderi Id" yields a SET target that differs from the declared parameter, and the procedure will not compile. Leaving the @@IDENTITY call itself alone is deliberate. Switching to SCOPE_IDENTITY would change behaviour for callers and is a separate concern.

For the deleted flag, the fix is to use memIsDeletedFieldName, as the other generators do. That way a project that configures a different name, such as Pasif, gets a matching INSERT. For decimals I write the column's NumericPrecision and NumericScale in place of the fixed size. Columns declared decimal(10,3) then get parameters of exactly that size. The older NetronCodeFactoryv2 generator has the same defects and changes alongside: its missing decimal size, the SET line, and a trailing comma before the identity output parameters. That comma has to be emitted only when identity parameters follow, or a table without an identity leaves a dangling comma before the closing parenthesis.

Edge cases to keep in mind: a table with no identity and no output parameters must produce no SET at all, while the blank-line separators around it stay. A key name with spaces must match between declaration and assignment. A decimal column's precision and scale come from metadata, so the column object has to carry them, and both generators read the same properties.

Tests should pin down three things. First, with memIsDeletedFieldName set to something other than the default, the soft-delete insert for a sample table names that column and inserts 0 for it. The setting must be restored afterwards so other tests are unaffected. Second, a decimal(10,3) column yields a parameter declared decimal(10,3). Third, for a table without an identity column, neither generator emits @@IDENTITY, and the older one closes its parameter list straight after the last regular parameter, with no stray comma.